There is currently no way for the game to receive purchase results. The platform layer forwards store answers to a purchase callback, but no code ever sets it, so successful purchases, replayed failed orders and purchase failures never reach the game. The game needs to register its own purchase handler on whichever platform the launcher picks, and Google Play's failed-order replay should keep reaching that handler.

`PlatformBase.charge_cb` only forwards when `m_chargeCb` is non-null, and nothing assigns that field. The only way the test suite exercises the path is a private `ChargedGooglePlay` subclass that sets the field in its constructor and is swapped into `PlatformManager.Instance.curPlatform` by hand. Real game code cannot do this, because the platform is created by the launcher. Subclassing per channel or exposing the field directly would both work poorly, so I'll add a public `setChargeCallBack(Action<bool, string>)` on `PlatformBase`. It is a single slot, and the last handler set wins. The game can call it on whatever `curPlatform` the launcher creates, on any channel.

The test should drop the subclass and go through the real flow. It starts the launcher with `start("googleplay")`, takes `curPlatform`, registers a handler, and sends a normal `purchase` first, which should arrive as `True:p`. After that come the existing cases. `faild_orders` "a|b" is split into `True:a` and `True:b`. `purchase_faild` arrives as `False:` with an empty order. Once `channelType` is switched to `Android_Alvenix`, `faild_orders` is no longer forwarded. The test should keep asserting the whole ordered sequence, so a duplicate or missing call would fail it.